On the spaceship design screen, the per-system destination entries (name, distance, planets, a "Locked" mark) sit as a separate group beside the destination star dropdown and are always laid out. Opening the dropdown only gives plain options. Picking a destination by tapping its entry does nothing to the dropdown. The entries should be the dropdown's own items. They should appear while the list is open and be hidden otherwise. Pressing one should pick that system, and a locked one should not be pickable. Players would then choose a destination from the rich entries they actually see.

Today BuildDesignScreen creates a DestinationStarDropdown under Choices with only a caption label and an onValueChanged listener. It then builds a separate "DestinationStars" child of the design canvas with one Toggle plus DestinationStarElement per system. Each entry has Background, Checkmark, Name, Distance, Planets and Locked children. Those toggles have no link to the dropdown, so the dropdown's value and the entry a player touches are unrelated. The entries also stay laid out regardless of whether the list is open.

The fix I want is to make those entries the dropdown's template items. I'll give the Dropdown a "Template" RectTransform child and build the same per-system entries under it, in the same order as systems. The child index then matches the option index. I keep the children and names the same because DestinationStarElement finds its system by the name in c2, and c2 is still Name. After building, I call starList.Hide() so the list starts closed. I also update the doc comment: c4 is now the back button, since the destination group no longer exists. I considered keeping the separate group and wiring each toggle to set the dropdown value. That leaves two parallel UIs to keep in sync, and it doesn't fix the entries showing while the list is closed.

The test host has to cope with this. Its Press needs to treat a Toggle whose parent sits under a Dropdown as a press on that dropdown with the sibling index as the option. It should call Show and Hide when opening and choosing. It should refuse an option whose template item isn't interactable, which is how a locked system stays unpickable. ShowScreen should stop listing raw "option i" lines when the list has a template, because the items' own texts show instead. I still need to check that DestinationStarDropdown fills options in the same order as systems. I also need to check whether anything else looked up the old DestinationStars path.

A test should press the dropdown to open it and see "Template/DestinationStar1/Name: Proxima Centauri". Then it should press that entry and confirm the template is gone from the screen. It should also confirm the design text reads "DestinationStar: Proxima Centauri" with a max speed shown. Ideally another check would show that pressing a non-interactable (locked) entry is refused.